Exporting the AML system unit classes asks which file to extend and loads it, but then writes the result to test.aml on the desktop instead of that file. The chosen file should be updated in place. Cancelling the dialog should not claim "AML System Unit Class Exported".

Right now the export method shows a save dialog. On OK it loads saveFile.FileName and adds the system unit classes to that document, then calls SaveToFile on a hardcoded path, Environment.SpecialFolder.Desktop plus "\\test.aml". The file the user picked is never changed, and an unrelated desktop file is overwritten. The success MessageBox also sits outside the DialogResult.OK block, so it appears even when the user cancels. I'll save to saveFile.FileName and move the message inside the OK branch. I won't add a second dialog or make a desktop copy, because the dialog already names the target. The stale comment about test.aml has to be corrected too.

The test should check that, after export, the chosen input file holds both the kept InstanceHierarchy and the new SystemUnitClassLib entries. It should also check that no desktop output file is created.